When a guest pays cash and the amount is rounded to the cash step, the paper receipt shows tip and total but not the rounding. So the printed positions and tip don't add up to the printed total. The receipt should show the cash rounding as its own signed line before the total, in Russian and English, so the receipt reconciles.

Today the paper receipt prints the header and the positions with quantity and sum, then a rule, then a tip line when Tip is above zero, then the total. In checkout, cash rounding is folded into the discount: Part gets CashDiscount minus the quote's CashRounding. The amount on paper therefore never names the rounding. I carry the rounding separately. Part gets a Rounding value from f.Quote?.CashRounding, it goes into the payment body as "rounding", and Receipt gains a Rounding field. Whether the server stores that value and returns it on the receipt still needs a look.

On paper I print the line only when Rounding is nonzero. It can be negative, so I format it through PosCashRounding.Signed with the same Num formatter, and the sign stays visible. PrecheckTexts needs a new Rounding word: "Rounding" in English, "Округление" in Russian. Every constructor call of PrecheckTexts has to change with it. Tests should pin these cases: no rounding line when the value is zero, and a line with a plus or minus sign before the total when it is not zero.